Autofill has three rough edges. Asking for the root domain of plain text with spaces, such as "vendor portal login", should give an empty string, since it is not an address. An association that points at a credential that no longer exists should not affect autofill suggestions for its URL. Syncing autofill associations on Android removes orphans but keeps exact duplicates, where the same credential is linked to the same URL more than once. One of each duplicate pair should remain. Also, the Realm encryption key should be readable right after the database opens, without waiting.

Today `RootDomain.Get` handles null, bare hosts and full URLs, but free text with spaces probably goes through the same host-splitting path and comes back as some fragment instead of nothing. I'll have it return an empty string for input that cannot be a host, the same as for null. The helper test seeds associations for "vendorportal" and "globexmail". I'm adding one for "vendorportal" whose Password_Id 99 matches no seeded credential. My reading is that the ranking in `AutofillHelper` probably joins associations to credentials loosely. That join should drop orphans rather than yield a null entry or count their uses. The existing assertions in that test should still hold with the orphan present.

`DeviceAction_Android.SyncAutofillAssociations` already deletes associations whose credential is missing. In the test, Id 3 points at credential 9 and goes, while Ids 2 and 4 stay. It does nothing about two rows with the same Password_Id and URL. I'll group by that pair and delete all but one. The test adds Ids 5 and 6, both credential 1 and "wiki", and expects the surviving set to be 2, 4 and 6, so the higher Id is the one kept. Rows with the same credential but different URLs, like 2 and 4, must both survive.

Both this test and the data service tests currently spin until `AppSettings.RealmDBEncryptionKey` is non-empty. The data service test also spins until it changes after `ResetDatabase`. That is because the key is written to secure storage without being awaited. I want the key stored before `RealmDBFactory.GetInstance` and `ResetDatabase` return, so I'm removing those spins. The tests should then read the key immediately, and the data service test should still see a new key after a reset. How the factory stores the key still needs a look, to make sure the write doesn't block on the UI thread on the device.